The dictionary method that stores a key/value pair on a PdfDictionary is called `amtv`, a name that says nothing about what it does. This makes the form-node classes hard to read and review. The method should have a clear, conventional name, and every caller across the node classes should use that name consistently, with no change in behaviour.

In StringNode's constructor and its CopyFor override, every entry written into a PdfDictionary goes through `amtv`. That covers "Type", "F", "EF", and a key/value pair whose strings come from StringDecryptor. Each call takes a key and a PdfObject and stores it, so it acts as a setter. AppearanceNode, WidgetNode, ColorNode, TextNode2 and PathNode follow the same pattern. I'm renaming the method to `Set` and not adding a wrapper next to the old name, because two names for one operation would keep the confusion going. This is only a rename. The key strings, the null checks on copied values like "EF", and the order of the calls all stay exactly as they are.

The method itself needs to be renamed on PdfDictionary. Every call site in the other node classes has to move over in the same change, or the build breaks. I should probably also search for other uses outside the form nodes. Tests can check that CopyFor still produces dictionaries with the same keys and values as before, for example that "EF" is copied only when it is present.